The window position manager still uses placeholder local names such as `variable`, `string1`, `wpd` and `mySerializer`. They say nothing about what the values hold, so the save, restore and serialize paths are harder to read and review than they should be. The same kind of naming cleanup is going on across the suite UI code. These locals should get names that describe their contents. Saving and restoring window position, size and state must behave exactly as before.

The save routine builds a string from `WindowPosAndStyleToString(form)`, deletes any existing data file and writes the string out. The load routine reads the whole file into a local. If that local is non-empty, it passes it to `WindowPosAndStyleFromString`. Otherwise it maximizes the form. The serializer fills a `WindowPositionData` with location, size, window state and each screen's working area, then runs it through an `XmlSerializer` into a memory stream. All three methods name their key local after its type or not at all, so a reader has to trace each value to learn what it is.

This is a rename and nothing more. I'll use `windowInformation` for the string being saved, `savedWindowInformation` for what comes back from disk, `positionData` for the data object and `serializer` for the XmlSerializer. All of them are method-local, so nothing outside these methods can be affected and no callers need to change. I'm deliberately keeping the control flow as it is: the delete-then-write, the empty-string check that falls back to maximized, and the Encoding.Default round-trip noted in the comment. Cleaning those up would be a separate change, and it would blur a review that should be purely mechanical. The parallel renames in the other suite UI files follow the same rule.

Behaviour is unchanged, so existing tests should pass without edits. A useful round-trip test would save a form's position, restore it onto a fresh form, and compare location, size and window state. It should also cover a missing or empty data file, where the form must end up maximized. I still need to confirm that every use inside each method is renamed so the build stays clean.